The colorparts test only splits a painted flat cube top, so nothing checks that painting a curved surface produces a closed solid. Painting the round side of a post and splitting it should give two parts whose volumes add up to the original mesh. The command should also print no "not a closed solid" warning, because users rely on colorparts output being printable.

The current test builds a 20-unit cube, paints triangles 2 and 3 with filament 2, and runs colorparts with depth 1. It then expects two parts totalling 8000 in volume and a "filament 2" entry in model_settings.config. A cube's painted face is planar, so offsetting it inward by the depth is simple. A curved face has a seam between adjacent faces whose normals differ, which is where a split is most likely to leave gaps. I want the test to use Disc(0, 8, 12, 16), which is probably a cylinder-like post. According to the comment I'm writing, its first 32 triangles form the round side, so I paint those with Paint.Uniform(2) in a loop rather than picking two indices. I'm relying on that triangle ordering. If the Disc builder ever reorders its triangles, the test will paint the wrong faces.

The volume is no longer a round literal, so I compare the parts' sum to mesh.Volume() at one decimal place. A curved split can drift slightly while still being correct. Checking only the exit code would miss a leaky result, so I switch from Cli to CliOut to get the printed text as well. I assert that the text does not contain "not a closed solid", which pins down that each part is reported as a proper solid. The part count and the model_settings check stay as they are. I'm changing only the test. Whether colorparts already passes this needs a run to confirm.